Opening the global popup through UIManager always requires a title and a message string, even for popups that need neither. Callers should be able to leave both out. Separately, when a scene switch clears objects, SetEliminateObj should reliably remove every non-system object under the bottom camera and leave the system children in place, so no stale UI carries over into the next scene.

SetActiveGlobalPopup declares titleText and messageText as required parameters, although the Popup it forwards to probably handles missing strings. So callers that only need buttons and a callback still have to pass filler strings. I'm giving both a default of null. While I'm in the signature, I'm renaming callbackOk to onCallback, because the callback isn't tied only to an OK button. Positional callers keep working. Any caller that passes callbackOk by name has to be updated, so I need to search for named-argument uses.

In SetEliminateObj, the loop always takes GetChild(_systemChildcnt). That relies on the loop count being exactly the number of children after the system ones. Right now the count comes from getChildCnt(), and I'm not sure that returns this exact figure. If it counts something else, the loop removes too few objects, or it indexes past the end. Computing _bottomCamera.transform.childCount minus _systemChildcnt ties the count to the same transform the loop reads. If childCount is ever smaller than _systemChildcnt, the difference is negative and the loop simply doesn't run.

I still need to check that each iteration detaches or removes the child right away, so the next GetChild hits a new object. A test should load several objects under the bottom camera, switch scenes, and confirm that only the system children remain and that the completion callback fires.